The configuration-pack manager code no longer builds. In the web configuration-pack class, the `CreateConfigPack` overrides and the final `ValidationErrors` construction refer to types through a short `Model.` prefix. That prefix no longer reliably reaches `Cydaria.HolebaseSI.Model` from inside the `Cydaria.HolebaseSI.Manager.ConfigurationPack` namespaces. The same kind of break shows up in sibling files. I want these references to compile again and to point at the intended model types. Behaviour, signatures and return values should stay exactly as they are today.

Today the three `CreateConfigPack` overrides are declared to return `Model.Common.Validation.ValidationErrors`. The last one builds its result with `new Model.Common.Validation.ValidationErrors(result.ValidationErrors)`. The relative prefix `Model.` only works while the compiler, searching outward from `Cydaria.HolebaseSI.Manager.ConfigurationPack.Web`, finds nothing named `Model` before it reaches `Cydaria.HolebaseSI.Model`. My reading is that something called `Model` now sits closer in that namespace chain, probably under `Manager.ConfigurationPack`. It captures the lookup, so the prefix resolves to the wrong place and the overrides stop matching their base declarations. The sibling files suggest the same cause: master template validation, the import action list, map `MapCPMSave`/`Update`/`Delete`, and the import functions' `UnitDefinition` and `PickList` casts all need the same treatment.

I could add a using alias, or write `global::Cydaria.HolebaseSI.Model...`. Qualifying as `HolebaseSI.Model...` is shorter. It still resolves cleanly, because `HolebaseSI` is found through the enclosing `Cydaria` namespace, and it matches how the other files are being fixed. A separate name clash, between `SQLProjection` from `NHibernate.Criterion` and the model's persistence type, is better handled with using aliases in those files, because there the type is used unqualified.

These edits change no behaviour. The methods keep their parameters, their default `projectId = null`, and their bodies. Every override has to be updated consistently, or it will no longer match its abstract base signature. I still need to check the rest of the project for remaining `Model.`-relative references under the `Manager` namespaces. The main check is that the solution compiles. Beyond that, an existing test of `CreateConfigPack` from a file should still receive the same `ValidationErrors` contents.